Clean up a few spots in the App code that are noisier than they need to be. One label helper fetches a FrameworkElement through the generic El lookup and then casts it to TextBlock, when it could ask for the TextBlock type directly. The screenshot routine names its shell dimensions x and y, which reads like coordinates rather than sizes. Behaviour and output should stay exactly the same.

The label-setting helper calls El<FrameworkElement>(key) and then casts the result to TextBlock. Since El is generic, I can request El<TextBlock>(key) and drop the separate cast. I expect the failure case to stay about the same: a key that isn't a TextBlock should still throw, though how El reports a wrong type is worth a quick check. The text-changed guard stays as it is, because Tick calls this helper every tick for many labels.

In the shell capture, the ints taken from ActualWidth and ActualHeight are used as the bitmap size and as the Rect extent. They are not positions, so renaming them to width and height makes the RenderTargetBitmap and DrawRectangle calls read correctly. The UpdateLayout call before the bitmap is created stays, because a zero size makes the constructor throw. This is part of a wider tidy across the App partials, such as redundant casts and throwaway temporaries elsewhere. No behaviour changes, so a build plus the existing self-test screenshots producing the same PNGs is enough to confirm nothing moved.